The guard rail script, and the other gameplay scripts, test boolean flags such as can_spark and Controller.can_play by comparing them against a local variable that always holds true. This obscures simple conditions. Readers should see plain boolean checks with identical spark and crash behaviour.

In GuardRail, both OnTriggerStay and Spark declare a local gg set to true. They compare can_spark and Controller.can_play against it and assign it back to can_spark. Comparing a bool with a constant true is the same as testing the bool, so the local adds nothing except confusion. I'll test the flags directly and assign the literal true. That keeps every branch as it is: the crash_check < 6 limit, the 0.2 second wait, sending Crash only while play is on, and resetting crash_check to 0 in the else branch. I'm not touching the odd unbraced if before SendMessage, because it is correct as it stands.

The same pattern, under the names gg or turn, appears in Challenger_Sides, Player, Turbo, CameraPoint, GamePlay_Controller and the vehicle spawners. I'm cleaning those up the same way so the codebase reads consistently. There is no logic to test here. A play check confirming that sparks still appear and that the seventh contact in a row still sends Crash is enough.